A few comments in the grid-line and import-progress code have spelling mistakes: "inifinate", "UPdate" and "mulitple". Please correct them so the comments read cleanly and can be found by search. Behaviour must stay exactly as it is.

Two comments have typos. The try block in AddNewGridLine says "inifinate" where it means "infinite". The comment before the call to m_MSToRevitModelLink.ImportProgressForm.Update() has a stray capital in "UPdate" and a misspelling in "mulitple". These comments explain intent: the first marks a check that the new grid line is not infinite, and the second notes why the progress form gets an explicit Update when several View Log copies may exist. Readers searching for "infinite" or "multiple" currently miss them.

I will change only the comment text and leave the code untouched. That means the XYZ construction with LengthRatio, the performStep call and the Update call all stay the same. Other files probably contain similar typos and are worth a look. Since nothing executable changes, no test is needed. A build just has to confirm that nothing beyond the comments was touched.